Several scripts use vague or misleading local names, such as `gba` for the member object in BaseTeam's `AddMemberObj` and `AddMember`. This makes the spawning code harder to read and review. I'd like these names replaced with ones that say what the value is, and redundant noise such as needless casts tidied away. Gameplay behaviour must stay exactly the same.

In BaseTeam, `AddMemberObj` builds a unit through `BaseBodyMaker.MakeObject`. For "T2" it first shifts the spawn position 25 units along `Vector3.right` scaled by the negated direction. It holds the result in a local called `gba`, hooks up `SetDestX(GetBuildF45Pos())` for F4 or F5, and parents the body to the team. `AddMember` repeats the same cryptic name and returns the object's name, or null. Nothing here is broken; the name just tells a reader nothing. I'll rename it to `memberObj` in both methods. This is purely a rename, so I don't want to change control flow or pull the F4/F5 branch into a helper. The F4/F5 duplication is tempting, but it would mix a behavioural refactor into a readability pass.

The `(float)(-direction)` cast is redundant. `direction` is probably an integer type. The negation happens before the conversion either way, and C# widens it implicitly when multiplying with a Vector3, so the T2 offset works out the same. The same kind of cleanup applies to the other scripts: clearer field and local names, inlined temporaries, and a needless `as GameObject`.

A test should confirm three things: T2 still spawns 25 units behind the base on its own side, F4 and F5 still get their destination, and `AddMember` still returns the instance name or null when creation fails.